The parameterised constructors of Window, GrilleApp and GrillePattern do not set up objects properly. The question and dimension lists passed in can be lost or left unset, and a Window built this way has no glass list. These constructors should produce fully usable objects.

In each of these constructors, a parameter has the same name as a property: Questions, and for Window also Dimensions. Inside the body, the bare name refers to the parameter, so `Questions = new QuestionList()` only replaces the local argument. In GrilleApp and GrillePattern, `m_alQuestions = Questions` then stores that fresh empty list, and the caller's questions are silently thrown away. Window probably has the same problem wherever it copies the parameters later in its body, which I still need to check. The Window constructor also never creates m_alGlassList, so glass operations on an object built this way would probably hit a null list.

I am qualifying the assignments with `this.` rather than renaming the parameters. That keeps the signatures as they are for any callers, and it makes the initialisation reach the properties, so the later copy from the parameter keeps the caller's data. I also create the glass list in Window. A test should build a GrilleApp or GrillePattern with a populated list and check that the items survive, and confirm that a Window's glass list is not null.